The MTP frame encoders and decoders are full of bare numbers: container types 1 to 4, header sizes of 6 and 10, frame sizes like 12 + 24 and 36. The comments explaining them are wrong. They describe a 12-byte header where the real header is 16 bytes. They give the wrong parameter counts, and the data-frame example says 112 when it should say 116. The other MTP classes repeat the same sizes and operation codes as private literals. The numbers should be named once and used everywhere, with comments that match the bytes actually produced, so the framing code can be read and changed with confidence.

Right now the codec builds every frame out of literals. The command encoder allocates 12 + 24 bytes and writes a type of 1. The event encoder allocates 12 + 16 bytes and writes a 4. The data header allocates 12 + 4 bytes and writes a 2. The response encoder allocates a flat 36 and writes a 3. The decoders reject input shorter than 10, or shorter than 6 for the container header, and the container-header encoder allocates 6 bytes. The arithmetic works, but the split does not. The frame really starts with a 6-byte container part (length and type) and a 10-byte part (code, session and transaction), which is 16 bytes, not 12. So the comments are misleading. The command comment claims 32 bytes with four spare zero bytes. The event comment talks about four parameters. The data comment works an example out to 112. The response comment mentions six parameters.

I want each size written as the sum of the pieces it is made of. MtpContainerHeader.PACKET_LEN stands for the 6 bytes and MtpHeader.HEADER_LEN for the 10. A PAYLOAD_LEN on MtpOperation, MtpEvent and MtpResponse covers the parameter block. The frame types come from MtpContatinerType: COMMAND, DATA, RESPONSE and EVENT, each cast to ushort when written. I am not sure why the enum name is spelled that way. I keep it as it is, because other code may refer to it.

The main constraint is that the wire format must not move by a single byte. The sums have to come out to 36 for command and response, 28 for event, 16 for the data header and 6 for the container header. That means the operation and response payloads must be 20 bytes (five parameters) and the event payload 12 bytes (three parameters). The enum values must also be exactly 1, 2, 3 and 4. Because of this, I rewrite the comments to say five parameters for commands and responses and three for events. I also point out that an extra parameter probably overflows into the catch. The data example becomes 116. I leave the cast from dataLen to int and its wraparound note alone. That behaviour is unchanged, and fixing it is a separate question. The length checks in DecodeResponse, DecodeOperation, DecodeEvent and DecodeHeader become HEADER_LEN, and DecodeContainerHeader checks against PACKET_LEN.

One alternative is to define private size constants inside the codec. The communication and request-phase classes already keep their own CONTAINER_HEADER_SIZE = 6 and DATA_HEADER_SIZE = 10, though, so that would just add a third copy. Putting the sizes on the header and message types lets every class share one definition.

So the same pass has to reach those other classes too. Their local size constants should point at PACKET_LEN and HEADER_LEN. The response and command size checks against 30, and the event check against 22, become HEADER_LEN plus the matching PAYLOAD_LEN. The OC_GET_OBJECT and OC_SEND_OBJECT literals (4105 and 4109) give way to MtpOperationCode values. The session code's operation codes such as 0x1004, 0x1009 and 0x9805 become named operation codes. The 0x4002 event filter becomes MtpEventCode.OBJECTADDED. The property data types 0xFFFF and 4 become MtpDataType.STR and UINT16. Each enum value needs checking against the literal it replaces.

A test should encode one operation, one event, one data header and one response. It should check that each buffer is 36, 28, 16 and 36 bytes long. It should check that the leading length field matches, and that for data it equals dataLen plus 16. It should check that the type field holds 1, 4, 2 and 3 respectively. It should also check that inputs of 9 and 5 bytes still produce empty objects from the header and container-header decoders.